Opening a drawing from the main window is broken. The open routine refers to members and signatures that no longer match the rest of the app, so it does not build. The affected steps are the picker's file types, project packages, the load dialog and the blank fallback after a failed read. The "closed geo areals" message is also not formatted with its count. Opening files must work end to end again: only readable drawing types are offered, a project package opens its drawing, warnings and references appear in the load dialog, and a failed read reports the error and leaves a blank drawing.

Today the open routine in MainWindow loops over a requested or picked path. A project package becomes a drawing path and the loop repeats. The file is then read, and if there are warnings or reference underlays the FileLoadDialog asks what to do before the document becomes active. The flow is sound. The problem is that almost every call it makes has drifted from what the surrounding code provides. The routine asks FileTypeCatalog for extensions and passes them to a filter method called `a`. It tests packages against AppPackager.PackageExtension and unpacks them through `Fo`. It activates documents with `A(document, null)` and tracks closed geo areals in a field named `fvh`. Those names are unclear, and they no longer line up with the types this window now has.

I want to wire the routine to the real pieces rather than add shims that keep the old names alive. Shims would keep names like `a`, `Fo` and `fvh` meaningful to nobody. FileDialogFilters now exposes `For(extensions)`, which prefixes a dot when an extension lacks one and appends the all-files type. The extension list should come from JalteTia.IO.CadFileImporter.SupportedExtensions, because that is what the readers actually accept. The package check should compare against JalteTia.IO.CadSaveFormat.ProjectExtension, still ignoring case. A package is unpacked by ExtractPackagedDrawing, which writes the drawing to a temporary folder and returns null on IO, invalid-data or access errors. The existing `path is null` early return then ends the open without loading anything. Activation in all three places goes through OpenLoaded. The geo-areal guard uses the `_geoArealsClosed` ConditionalWeakTable, so TryAdd still limits closing to once per document.

Several calls also need their shapes fixed. Strings.Get is being handed format arguments in two places: the busy text with the file name, and the count of closed geo areals. I'll format those with string.Format around the looked-up string instead, since Get probably takes only a key here. FileLoadViewModel takes an `int?` for units and `IReadOnlyList<string>` for warnings. So the success path passes document.Settings.InsertionUnits. The failure path passes Array.Empty<string>() rather than an array of FileTranslationWarning. The block count becomes document.Blocks.Count plus readResult.Document.Blocks.Count, because Blocks is now the collection itself and has no inner Blocks list.

One edge case needs care. The read-failure branch used to pass `preserveHistory: true`, and OpenLoaded takes only the document. The comment above that call still says history is preserved. I need to check what OpenLoaded does with a blank document and either adjust the comment or the behaviour. I don't want to leave a claim that no longer holds. Cancelling the picker still returns before loading anything. BeginBusy now always hands back a token, so the body always runs, and the comment about a missing token keeps fwe set only in theory.

Other code has to agree as well. `For`, PickFileAsync, ExtractPackagedDrawing, OpenLoaded and `_geoArealsClosed` belong in the partial class next to this file, while ReferenceUnderlays, ReferenceResolver and the dialog types live in their own files. The localized strings for Busy.OpeningFileFile and Prompt.ClosedCadGeoAreals need `{0}` placeholders so string.Format fills them.

Tests should pin down a few things. The picker patterns should turn "dwg" and ".dwg" into the same "*.dwg" and still end with all files. A package path in any letter case should be routed to extraction, and an unreadable package should end the open quietly. A drawing with no warnings and no underlays should open without the dialog. A cancelled dialog should leave the current document active. A throwing read should show the failure dialog and then a blank document. Closing geo areals on the same document twice should log the formatted count only once.